In the grid's date-range editing control, picking a new date in either the left or right date picker is not noticed by the grid. The cell never becomes dirty, so the edit can be lost. Changing either date should mark the cell as edited and get committed.

The editing control holds two DateTimePickers, dateTimePickerLeft and dateTimePickerRight, and a valueChanged flag. Right now that flag only reflects whatever the grid assigns through EditingControlValueChanged. Nothing in the control reacts to the pickers themselves. So when the user changes a date, valueChanged stays false and the grid is never told the current cell is dirty. The grid then probably treats the edit as a no-op and discards it.

In the constructor I'll subscribe both pickers' ValueChanged to one shared handler. It sets valueChanged to true and calls dataGridView.NotifyCurrentCellDirty(true), following the usual pattern for custom editing controls. One handler covers both pickers, since either change dirties the same cell. dataGridView can still be null at that point, for example before the grid assigns the control or while values are set during setup, so the call needs a null guard. The doc comment on valueChanged has to describe the new meaning. A test should change each picker while hosted in a grid and check that the cell becomes dirty and the new date is committed.